In the sequential and packet views, entering a line-feed or delimiter code that has no hex digit in it (for example "x" or a single space) yields an empty byte pattern. The views should then treat it like no code at all. Sequential data should run on unbroken, and each packet should appear as one whole row. Today an empty pattern is not handled as "off", so typing such a code misbehaves instead of simply turning splitting off.

In the sequential view, line-feed matching runs whenever `lf_code_data_` is not null. It then indexes `lf_code_data_[lf_code_chkpos_]` and compares that byte with the incoming data. When the code text has no hex digit, the encoder probably returns an empty array rather than null, so that index has nothing to point at. The packet parser's `dm_code_data_` has the same null-only check. Its doc comment already says a null value turns splitting off and each packet passes through whole. An empty array should mean the same thing, but it currently takes the splitting path.

I could make the encoder return null for input with no hex digit, but other callers may depend on its empty-array result, and I would still need to check that. Guarding at the point of use is narrower and more robust, so in both places the condition becomes "not null and Length greater than zero". I'll update the `dm_code_data_` comment to say "null or empty".

The tests should fix the visible behaviour. In the sequential view, I set `TBox_LFCode` to "x" and feed 0x63, 0x3B, 0x64. The text should then end in "c;d" appended straight after the earlier "b", with no break. After that I restore "3B" so the existing assertions on `LineFeedPattern` still hold. In the packet view, I set `TBox_DMCode` to a single space and parse a packet containing 0D 0A in the middle. That should add exactly one row, whose data column reads "44 0D 0A 45" in full.